The BlackListsNET form code carries leftover using directives. Some point at namespaces such as the Process data-access layer, the general-logs and audit namespaces, and the DevExpress menu utilities, and this form no longer uses them. That clutter makes the real dependencies hard to read and may block build or reference cleanup. Tidy the form's imports so they list only what it actually needs.

This form file in the BlackListsNET.Forms namespace imports several namespaces it probably does not need: LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.DataAccess.Process, DevExpress.Utils.Menu, BlackListsNET.Core.GeneralLogs, BlackListsNET.Core.DataAccess.Auditoria, and LORVAVEX.MINETRA.Satelites.BlackListsNET.Forms. The form seems to work through the BusinessLayer and EntityObjects namespaces, and those imports stay. It does not use the DataAccess layer directly. The stale directives add noise and tie the form to namespaces that may be reorganized or dropped. The same cleanup runs across the project, and some other files also switch class imports to using static, such as LORVAVEX.PROCNASA.GLOBAL.

I am deleting only the directives here and leaving the form's logic alone. The main risk is a type or extension method that quietly resolves through one of the removed namespaces, especially DevExpress menu types or audit and log helpers. So the real test is that the project still compiles cleanly after the removal. Nothing about the form's behavior should change.